The store reports "Bought Anything" and "Bought Something Real Money" metrics when a real-money purchase is only in progress, even if it later fails or goes unpaid. These metrics should fire only once a real-money purchase actually completes. Otherwise purchase analytics are inflated.

In StoreScreenHandler, the purchase-handling branch calls MetricsManager.Singleton.StoreBoughtAnything unconditionally. It also calls StoreBoughtSomethingRealMoney for RealMoney items. When inProgressWhilePurchasing is set, that branch only means the IAP flow has started, so an unpaid purchase still gets logged as bought. I'll skip both calls in that branch when inProgressWhilePurchasing is true. Then I'll emit them where the completion is handled, which is the path that broadcasts KittyCelebration and sets "Purchase completed." during ShowIAPBuyPage or ShowIAPInProgressPage. Moving them to completion seems cleaner than trying to undo a metric on failure. The fake-money branches keep logging as before.

The store tests should pin down both outcomes. In the unpaid case, where the rank description shows GoogleIAB.UnpaidReason and credit stays 0, neither metric should appear in the log. In the completed small GK bag purchase, both should appear.